The channel adapters fill the init request under keys that the shared key enums do not define yet, such as Appid, AppKey, PlatformId, Params1, Game and MultiplePlatforms. Some of them also add enum values straight into dictionaries, so those entries are not keyed by name. Every adapter should put its config into the request under readable string keys. The shared enums also need an account-change event, the newer config options and the extra channel types.

The key enum, probably InputKey since the adapters write InputKey.Appid, ends at Platform. The Baidu, Anqu, YJSingle and Multiple adapters, and the "Applestore" record, rely on keys that do not exist yet. I am adding all of them. I am also adding UrlType and pay_type to the event/pay key enum. The UrlType value doubles as the type code of the link messages UrlRecieve accepts. Finally, I am adding ChangeAccount to PlatformEvent, the newer config options (LoginType, PayByPlatform, LandScape, ShowWaitingWhenPayBegin and others) to the config-name enum, and NoThird, WeiXin, MobileAccount and the rest to the Platform enum. Every new member goes after the existing ones. Platform numbers travel as ints, for example (int)Platform.YJ in the Applestore record, so reordering would silently change ids. The config-name enum matches keys in the plugin's JSON, so spellings have to match exactly. pay_type and Pay_Type differ only in case, and it is unclear why both exist. I keep them as separate members because the name itself is the key.

Adding the members is not enough. Several adapters call app_pf.Add(InputKey.Appid, ...) or input.Add(InputKey.Params1, ...) directly, and on a Dictionary<string, object> that throws instead of storing the entry under the key's name. I am routing those calls through JSONInput.Add, which probably stores the key under its name, as the existing ji calls do. Tests should check a few things. Baidu's values should land under "PlatformId", "AppKey" and "Params1". Anqu's Applestore JSON should carry "Appid" equal to (int)Platform.YJ, and the request should carry "AppEx". YJSingle should set "Params1". Multiple should pass "MultiplePlatforms" through and route to the default login and pay channels.